The class that reads file metadata and performs rotation, date, keyword and face edits is named FaceFilterCache. Every entry point is an overload called eu. Neither name says what the code does, so callers and readers cannot tell what it does. Give the class and its entry points names that describe their purpose.

FaceFilterCache is a partial class. Its doc comment says it reads a file's metadata through MetadataExtractor and does file-level edits: rotation, date, keywords and faces. It is not a cache and not a face filter. Its entry points are four internal overloads all named eu, told apart only by the command type: GraphicCmd_ReadMetadata, GraphicCmd_RotateFile, GraphicCmd_WriteDate and GraphicCmd_WriteKeywords. At a call site, handler.eu(c) says nothing. I will rename the class to FileMetadata in both partial files, and name each overload after its job: Read, RotateFile, WriteDate and WriteKeywords. I prefer distinct names over keeping one overloaded name, because the command type should not be the only clue to which operation runs.

Several places have to follow. MetadataReads.Read, and the Execute methods of the command classes in the GraphicProcessor namespace, construct the handler and call eu. This file calls the static IsJpegOrTiff in two places: when deciding whether to write position data to the XMP sidecar, and in RemoveIptcAndGps. Those calls only change their class qualifier. The branch logic stays the same. No behaviour should change. It is worth searching the project for any remaining FaceFilterCache references, and the existing read/write tests should still pass unchanged.